Looking up a salesman, ship-to name or account in the receivable and general journals only works if the list model underneath is one particular collection class. Any other list implementation breaks these lookups. They should work with any list model the sales or journal model exposes.

Today the sales journal code casts `m_salesModel.ShiptoNameList` and `m_salesModel.SalesmenList` with `as ListItemCollectionBase` before calling `FindItemByDisplayString`. It casts `SalesmenList` with `as ListItemCollection` before `FindById`. The two casts on the same list don't even agree. If the model hands back any other implementation, `as` yields null and the lookup fails with a NullReferenceException instead of a clean "not found". The ledger lookup in the support code uses a hard cast and would throw InvalidCastException instead. The general journal account lookup has the same pattern.

I want these searches to be part of the list model's own contract, so callers just call `FindItemByDisplayString` and `FindById` on the property. I'd rather not keep the casts and add null checks, because that would quietly treat a perfectly valid list as "no match". This probably means the interface type behind these properties has to declare both methods, with the existing collection classes implementing them. That needs checking in the other files.

The existing null-result handling stays as it is. An unmatched `SalesmanID` still gives null and the getter returns "".

A test should do two things:
- Use a list model that is not a `ListItemCollection` and check that the salesman name, ship-to and account lookups still resolve.
- Check that an unknown ID still returns "".